Send-log failure rows need to hold a plain numeric status, so that one column can carry our own program-defined codes and the HTTP or API codes that come back from the server, with the status kind saying which is which. The DataHub core's failure logging still passes the enum and has to match.

Two failure paths in the core write a send-log row. One is the catch around the URL step, which records StatusKbn.ProgramDefined with ProcessStatus.FailedURL and the exception message, then returns. The other runs when sending did not succeed and sessionEventData.WindowsUser is not null, and records ProcessStatus.OtherException. Both pass the enum itself. Response handling now yields an int status, such as 401 from the API or 404 from HTTP, alongside a StatusKbn, so the SendLogModel.Upsert status argument is probably becoming an int. I cast to (int) at both calls rather than keep an enum overload, so there stays a single path into the log table.

The cast keeps the enum's numeric value, so what gets stored should not change, provided the ProcessStatus values are the codes we mean to persist. I still need to confirm that FailedURL and OtherException are not 0 or 2500, because IsSendProcessExecuted treats those as sent. Any other Upsert callers also need a look. A test should pin that each failure row has kind ProgramDefined and StatusCode equal to the cast enum value.